The dialogue test leaves two behaviours unchecked. It never confirms that pressing "More>" makes the NPC play its talk animation and then go back to idle. It also never confirms that the dialogue stays open when another physics body overlaps the scene and then moves away. Both gaps could let regressions slip through.

Right now the test opens the elder's dialogue and checks that the view is enabled and shows "Welcome.". After "Who are you?" it checks that the NPC returns to "IdleNPC" after about a second. After "More>" it only checks the text, so nothing pins down the animation for that answer. I want it to assert "Talk" right after the click and "IdleNPC" again after 0.8 seconds. That covers the same talk-then-idle cycle the first answer already has.

Before the first assertions I also want an unrelated body in the scene. A "Stone" with a Rigidbody2D, zero gravity and a box collider, stepped once where it spawns, probably overlaps the player or the NPC. Moving it to x=20 and stepping again should fire any contact or exit events. Gravity stays at zero so the stone doesn't fall and muddy the check. The view must still be enabled and "Welcome." must still be visible afterwards. This is probably the only way a stray collision exit could close the dialogue, but whether any trigger actually reacts to it still needs a look. Nothing else in this file has to change.